The code that keeps the screen awake during play, and lets it sleep again afterwards, compares and assigns Screen.sleepTimeout against bare -1 and -2. Nobody reading it can tell what those numbers mean. The behaviour should stay exactly the same, but the intent should be readable and less fragile.

In ControlledMoto, keepScreenOn sets Screen.sleepTimeout to -1 whenever it isn't already -1. The setup path resets it to -2 when it is -1 and netMode is 0. The coroutine in the other file does the same thing: it sets -1 once steps passes 60, and it restores -2 when steps is past 60, aaf is 0 and the timeout is still -1. Those literals are Unity's SleepTimeout.NeverSleep and SleepTimeout.SystemSetting. Written as raw ints they hide the meaning and invite someone to "fix" the wrong number. I'm swapping each literal for the named constant in both files, keeping every comparison and condition as it is, so the runtime values are identical.

I'm not pulling the toggling into a shared helper. The guards differ per call site (netMode versus steps and aaf), and folding them together risks changing behaviour. A simple check is that the screen stays awake during a ride and reverts to the system setting afterwards, both offline and in the steps-over-60 case.